Localization scopes store the assembly they were opened for, but nothing reads that value back. The unused state makes the scope look as if it depends on the assembly. It should go, and entering a scope and reporting the returned culture should keep working as they do now.

Right now EnterAssemblyScope builds a LocalizationScope from the assembly and the current outer scope, and the scope exposes the assembly through a public Assembly property. The only state the scope actually uses is LastReturnedCulture, which ReportReturnedCulture sets on the current scope, plus the link to the outer scope. Before I drop the property, I still need to search the project to confirm that nothing reads it. If that holds, I can remove the property and the constructor parameter. This is part of a wider tidy-up of stored-but-unread members, like the audio loader's EngineTypes and Usage.

I'm keeping the Assembly parameter on EnterAssemblyScope, even though it becomes unused. Removing it would change every caller for no behavioural gain, and callers still name the assembly whose texts they read. Nesting stays the same, since the outer scope is still passed through. Tests should confirm that the culture reported inside a scope is still recorded there, and that nested scopes still behave correctly.